On the "restore from another computer" page, the wizard doesn't reliably update the forward button when a job is selected or cleared. The page reports its navigation state with an action the wizard doesn't use for that purpose. Next should turn on once a job is picked and off when there is none.

On load, this page sets the mount mode to RemoteMount, sets the title, and calls CanNavigationChanged with ActionCommand.NormalRestoreOrange. When SelectedJob changes, it sets canProceed to whether a job exists and raises the same NormalRestoreOrange command. The sibling pages use a mix of commands for the same purpose: Proceed, Refresh, NEXT and NormalRestoreOrange. The wizard framework is probably settling on a single ActionCommand.Next for "my ability to go forward changed", and that value name is probably replacing the older ones. So this page has to report Next as well, both in the initial call and in the SelectedJob handler. Keeping the old value would either fail to compile or leave the button state out of sync.

I am only changing the command value. The canProceed logic stays as it is: a null SelectedJob still blocks moving forward. The ExceptionCaught message box is also untouched. Other pages and the framework enum are changing alongside this, and I still need to check that nothing else references NormalRestoreOrange. A test should confirm two things. First, that selecting a job enables Next and clearing it disables Next. Second, that the page starts with Next disabled until a job is chosen.